The graph menu's "filtered data" source item does not show the saved choice the way the report and statistics source items do. There is also no test that drawing a graph follows that choice, using only the filtered lines when it is ticked and every line of the log when it is not. The tick should match the saved preference, and a test should cover the source choice, so users can trust what a graph counts.

Today setReportStatisticsDS ticks the report and statistics source items from prefs.repFull and prefs.statFull. The graph source item is left out, so its tick can disagree with prefs.graphFull. I'll set graphSourceFilteredDataToolStripMenuItem.Checked from !prefs.graphFull in that same method, matching its neighbours, rather than updating it elsewhere. That keeps all three source menus updated in one place. The test first asserts the item starts ticked, which is the saved filtered-data choice.

Checking what the graph actually counts is harder. Drawing writes a .bnxml file to the temp folder and opens it in a separate program. My helper lists the temp .bnxml files before clicking drawGraphToolStripMenuItem, then waits for a new file and for a process whose /proc cmdline contains that path. It kills that process and loads the file with BehaviourNode.Load, taking the root's Count as the number of visitors. Reading /proc ties the test to Linux, and killing the viewer stops drawings from piling up. The test filters on status 200 through includeToolStripMenuItem1 and toolStripComboBox2. With the item ticked the graph should count 2 visitors, and with it cleared it should count all 3. A finally block flips the toggle back and clears the filter with toolStripButton2, so later tests in the shared harness start from the saved state.